This page in VProUI doesn't build against the current helpers. It still calls into Alvovio.Win32's NativeAPI to get the tab-stop message for the summary box. It also pulls in Alvovio.UI.Dialogs, writes the Result type with its full namespace, and passes an image type name when running the copy job. That name appears to be out of step with the eIMAGE_TYPE enum now in use. The page should compile again and behave as before: 8-character tabs in the summary, the same error message when the destination is unavailable, and the copy job still runs.

Right now the page sets tab stops on tbSummary through VProUtils.SendMessage, but it takes the message constant from NativeAPI.EM_SETTABSTOPS. That is the only reason Alvovio.Win32 is imported. The shared VProUtils partial class now has its own EM_SETTABSTOPS. Its SendMessage wrapper also swallows DllNotFoundException and EntryPointNotFoundException, so the tab-stop call just does nothing where user32 is missing. I'll use VProUtils.EM_SETTABSTOPS and drop the Win32 using, so the page no longer needs the native assembly. Alvovio.UI.Dialogs seems unused here too, so it goes. Since we're already inside Alvovio.VPro.VProUI, plain Result resolves to the same type as Alvovio.VPro.Result and the full name isn't needed. Its GetString still feeds ShowErrorMessage together with x.Message as the details.

The riskier edit is in the run-job path. The code passes eIMAGE_TYPE.eIMAGE_TYPE_RECOVERY_POINT to ProtectorUtils.RunJobDlg. I plan to pass eIMAGE_TYPE.IMAGE_BASE instead, on the assumption that the enum names members this way and that the base image is the right kind for running this job. Before I commit to that, I need to check the eIMAGE_TYPE definition and how the other callers of RunJobDlg pass it. A wrong member would compile fine and still start the wrong kind of job. A test should check that running the job from this page asks RunJobDlg for the base image type. It should also check that the error path still shows the ERR_DESTINATION_UNAVAILABLE text with the exception message as the details.